The surprise-effect methods on BossEffect are misspelled "Suprise" (IsSupriseOpen, SupriseOpen, SupriseClose), while the fields they use are spelled correctly as m_surprise. Callers should use correctly spelled method names so the API reads consistently and is easier to search.

BossEffect exposes three methods for the surprise visual: one reports whether m_surprise is active, one activates it and plays m_surpriseAnimationString on m_surpriseAnimator, and one deactivates it. Their names drop the first "r", unlike the fields, and the close-all routine calls SupriseClose alongside AttackClose and AttackMissClose. This is a pure rename with no behaviour change. The method bodies stay exactly as they are, and only the three names and their call sites move to "Surprise".

Because this is a rename of public methods, every caller has to be updated in the same change. BossAppearProcessor calls both SupriseOpen and IsSupriseOpen, and any other references still need a search across the project. I'm leaving CharacterEffectState.kSuprise alone. It belongs to a different type, and renaming it would widen the change beyond BossEffect. There's no new logic to test; the project compiling is the real check. After that, the boss-appear flow should still show the surprise effect and open the boss talk once it closes.